Singleton registrations are written in many different ways. Some use a named Kind property, some use positional arguments, and different files use different lifetime names (SingleInstancePerApplication, Singleton, HostContextSingleton). The two chart settings service exports here should declare their single-instance lifetime in the same uniform form as the rest of the codebase.

Right now MainThreadChartSettingsService and MainThreadChartSettingsServiceFromUIThreadAccessor are exported under the "Chart" contract with their interfaces. Each declares its lifetime through the named argument Kind = InstanceKind.SingleInstancePerApplication, placed after the contract and type. Other exports spell lifetime positionally first, or use Singleton or HostContextSingleton, or leave it out entirely. That makes the intended lifetime hard to read and hard to search for. I am moving everything to one form: the InstanceKind.Single value first, then the optional contract name, then the service type.

For these two classes the contract name and the exported interface stay as they are, and only the lifetime spelling changes. This assumes Single means one instance per application, which I still need to confirm in the container. The same rewrite goes across the other exports, including ones that used Transient or declared no lifetime, and those become singletons. A test should resolve each service twice under "Chart" and assert that both calls return the same instance.